The shared DesignLoadType enumeration now uses one naming scheme across the design codes: Design for ordinary factored loads, Service, and SlipCritical. The CSA connection builders still use the old CSA-specific names, Gravity and SeismicSlipCritical, so they no longer build against the shared library. The CSA builders need to move to the new names without any change in behaviour. Every load row should still be tagged as an ordinary design load. Capacities 71 and 72 should still accept only slip-critical loads, and only when slip resistance is considered. All other capacities should still accept only ordinary design loads.

This builder file refers to SteelFrameConnectionElements.Loads.DesignLoadType in two ways. The capacity filter near the top switches on the capacity name. For case 72, with 71 sharing that branch according to its comment, it accepts a load only when it is SeismicSlipCritical and considerSlipResistance is true. The default branch accepts only Gravity. Each design method then builds a LoadsCursor through CSALoadConversor.CreateLoadCursor, passing loads.Count, the row descriptions and a lambda that returns Gravity for every row. The stiffener path does the same: when designParameters.SeismicProvisions is false, its call to ConvertLoadsStiffenerE passes a lambda returning Gravity.

The enumeration members have been renamed to a vocabulary that the CSA and IS builders share. The IS builder's filter already compares against Service and Design where it used SERVICE and FACTORED. Gravity and SeismicSlipCritical therefore no longer exist, and every reference in this file breaks. The fix is a mechanical rename. Gravity becomes Design, and SeismicSlipCritical becomes SlipCritical. Gravity meant "the ordinary load every check sees", which is what Design means now, and the slip-critical member keeps its role as the only type capacities 71 and 72 admit.

I could instead add local aliases or a CSA-specific mapping so the old names keep working. That would bring back the split vocabulary the shared enum was renamed to remove. It would also leave the CSA and IS filters speaking different terms for the same idea. A direct rename keeps every builder on one set of names. It also keeps the conditions exactly as they are. The comparison in case 72 is still an equality test combined with considerSlipResistance, and the default is still a single equality test. Only the member name changes.

The behaviour needs to stay identical for a few cases. With considerSlipResistance false, capacities 71 and 72 must still reject every load type, as their comment says. Because every type lambda passed to CreateLoadCursor returns Design, those two capacities effectively see no loads unless some other path assigns SlipCritical. I need to check whether anything in the CSA code does, since the rename should not change that. The else branch of the stiffener conversion, taken when seismic provisions are on, also needs a look for any type lambda that uses an old name. The comment in the default branch still describes "non-gravity types, including seismic slip-critical loads". It remains accurate in meaning but now uses the old terms.

Other places probably reference the old names too: the load classes that carry a DesignLoadType per load, other CSA builders, report or serialization code that might print or persist member names, and any tests. A search for Gravity, SeismicSlipCritical, SERVICE and FACTORED across the solution should find them. Persisted data that stores the enum by name, rather than by numeric value, would need a separate check.

A test should pin down the filter mapping. For capacities 71 and 72, SlipCritical is accepted only when considerSlipResistance is true, and Design is rejected either way. For any other capacity, Design is accepted and SlipCritical is rejected. A second test can build loads through one or two design entry points, for example a shear tab and a bearing pad. It should confirm that the cursor holds one entry per row with the row's description, and that the converted loads still reach the design object unchanged.